When the play flyout selection changes, the queue settings record only whether Ranked is chosen. They do not say whether Unranked is chosen. Anything downstream that needs to tell Unranked apart from the other entries, such as Custom or Setup, cannot do so. The settings should reflect an Unranked selection as directly as they reflect Ranked.

Today the SelectedListIndex setter stores the new value and calls HandleChangedValue before raising PropertyChanged. HandleChangedValue sets GameService.QueueSettings.IsRanked to whether the value equals EPlayFlyoutSelectedIndex.Ranked. A cleared IsRanked only means "not Ranked", which lumps Unranked together with Custom and Setup. The fix is to set IsUnranked in the same place, to whether the value equals Unranked. IsUnranked is probably a new member on the queue settings type and still needs adding there. Both flags are then written before PropertyChanged fires, so listeners see a consistent pair, and I update the setter's comment to say so. For Custom or Setup both flags end up false, and they are never both true.

The code-behind also needs a handler for ExpanderListView.SelectionChanged. It pushes the list's SelectedIndex into SelectedListIndex, cast by enum order. That way a user click goes through the same path. A test should select each enum value and assert IsRanked and IsUnranked at the moment PropertyChanged is raised.